The game's menu has nowhere that explains how to play. New players have no way to learn the controls, the function keys, how scoring and levels work, or how the difficulty settings change which pieces appear. I want a menu entry that shows a short in-game explanation of all of this, so nobody has to guess or ask.

Right now the form has a menu click handler that shows an informational MessageBox. It builds strMessageText and strMessageCaption and then calls MessageBox.Show with OK and the Information icon. The gameplay rules are spread across the key handling, the scoring code and the piece selection, and nothing in the UI tells the player about them. The simplest fix that matches the existing style is another handler, MenuGameInstructions_Click. It builds a multi-line string joined with vbCrLf and shows it the same way. A separate help form would be overkill for five lines of text.

The text has to match what the code actually does. That covers arrow keys and Space for movement and rotation, F1, F2 and F5, the multi-row bonus, the game ending after level 10, and which pieces Easy and Hard leave out. I still need to check those details against the key handler and the piece generator. The MenuGameInstructions item also has to exist in the designer and be wired in, or the Handles clause won't compile. A manual check should confirm that the entry opens the dialog with the right caption. Opening it while a game is running probably needs a look too, in case the timer keeps dropping pieces behind the modal dialog.